When a workbook is saved as XLS, cell indent and shrink-to-fit settings do not survive. Read the saved file back and the indent level and shrink-to-fit flag come out wrong, for example from an XLSX with indented, shrink-to-fit cells. Both should round-trip intact.

The code that builds Prop4 for the XF record starts with 0x0020 when any border line style or Diagonal is set. It then ORs in MergeCell and shifts by 1, ORs in ShrinkToFit and shifts by 4, ORs in Indent and shifts by 3. That last shift of 3 is the bug. It puts Indent in bits 3–6, ShrinkToFit in bit 7 and MergeCell in bit 8. The intended layout is Indent in bits 0–3, ShrinkToFit in bit 4 and MergeCell in bit 5. So a reader sees a shifted indent and a shrink flag taken from bit 1 of Indent rather than from ShrinkToFit. The border flag only ends at 0x2000 because the starting 0x0020 makes up for the extra shift.

I will drop the final shift and keep the sequence of ORs and shifts rather than rewrite it. To keep the border flag at 0x2000, its start value becomes 0x0100, since it now shifts only 5 bits, and I will correct the comments. Prop3 stays as it is. Indent above 15 would spill into the shrink bit, so I need to check where Indent is clamped. A test should load an XLSX with indent 2 and shrinkToFit set, write it as XLS, read it back, and assert indent 2, ShrinkToFit 1 and left alignment unchanged.